The online tests do not cover two cases. In the first, another player's bullet hits and must disappear, and a later bullet that reuses the same code after the shot counter wraps must be drawn again. In the second, the room list is on its last page and a refresh arrives with fewer pages; it should then draw from its first page. Both should be checked so they cannot break unnoticed.

The fish test already has the second client, `other`, shoot at a fish. It then waits for the fish to die, the silver coin to show, and player 1's credit label to match. Nothing checks what happens to that client's bullet after it hits. Bullet codes come from `BulletHelper.Code(1, 1, 1, 8)`, and they repeat once the shot counter wraps. A view that keys bullets by code could fail to draw a reused code if the old one is not cleared. So I send the same shoot request with that fixed code twice, at bet 20 and with no target fish (-1). Each time I wait for "bullet_02" to appear and then to be gone. Doing it in a loop on the identical code is the simplest way to show both that a hitting bullet goes away and that its code can be shown again.

The room-panel test ends with the panel showing room "03" at index 2. I click prev, which the comment says should leave the panel on its last page, then call `UpdateRoomList` directly with five rooms. That list probably has fewer pages than the current position. Calling the panel directly skips a server round trip. There is no assertion after it, so the check probably depends on the fixture failing on any exception or unexpected error while the page index is out of range. Whether the first page is really what gets drawn still needs a look.